A download session that walks the device's directories has several problems. When the only directories left are hidden, or when the directory loop ends without starting another listing, the session never moves on to the top-level files and never finishes. Top-level files also land in the zip under a "../" path instead of at its root. And if the session is aborted while the status download is still running, the status handler later tries to write status.txt into an output folder that has already been deleted. The session should always finish, put top-level files at the root of the zip, and do nothing after an abort.

At present nextDir returns true when no directory is started, whether because none remain or only hidden ones do, but it starts nothing. The listing-completion handler has the same gap: if it does not call nextDir, it also has nothing that moves the session forward. Either way the state machine stalls and the top-level phase never runs. I'll call finitoDirs in the else branch of both places. It is probably the existing step that moves on to the top-level files, so the dead end becomes a normal transition. In the lsTopDir state the file-completion path already strips "../" from outpath so the file stays inside _outDir. But tmpP, which seems to become the entry name in the zip, keeps the prefix. I'll strip it from tmpP too, inside the same block.

statusDownloader_StatusDownloadFinished can fire after an abort has already reported Done and deleted the output folder. Opening a StreamWriter on status.txt would then fail. An early return when _abort is set avoids that. I'll update the comment on nextDir to describe the new behaviour. I still need to check that finitoDirs cannot run twice when both paths reach it. Tests should cover a device with only hidden directories, the root-level zip entry names, and an abort during the status download.